The Icarus zone's room pool includes halls and corners that have only one or two doorways. Those rooms leave no spare doorway for a key-card side branch off a side room. The pool should hold only hubs with three or more doorways. It should still be large and varied enough for deep levels.

Right now IcarusRooms builds its pool from seven kinds: Hall, Long Hall, Corner Left, Corner Right, Tee, Cross and Big Room. Each kind gets three copies, and each copy is one scene. Halls and corners are pass-through shapes. When the generator drops one in as a side room, every doorway is already used by the way in and the way on, so a key-card branch has nowhere to attach. I'll keep only the kinds that are hubs of three or more doorways: Tee, Cross and Big Room. I'm doing this here rather than teaching the generator to skip narrow rooms for side slots, because the zone's room list is the one place that decides its shapes.

Cutting to three kinds would shrink RoomCount from 21 to 9. I'll raise Copies from three to six so the count comes back to 18 and levels can still go deep. That means the build needs six scenes per kind, and those scenes probably have to exist under the naming the loader expects, so that needs checking. A test should confirm that RoomCount equals Kinds.Length times Copies and that every scene resolves. A generated level should show each side room with a free doorway. Vendor handling through VendorNodes stays as it is.